When the game is restarted, a Facebook account linked in the previous run is not reliably there anymore. Posting a den screenshot to Facebook after a restart should use the existing sign-in and not ask for a new one. The device's sign-in should survive a quit and relaunch.

Right now `SocialPopups` is where `Facebook.Unity.FB.userFile` gets pointed at facebook_user.txt under `Application.persistentDataPath`. It only does this when no file is set yet and `FB_USER_FILE` is absent. That assignment happens only once the HUD's social popups are being wired up. Any Facebook call made before that point, such as reading the logged-in state when the game starts, probably sees no file. So a sign-in written in one run would not be picked up in the next. Keeping it in this method and fixing the call order would be fragile, because the popup wiring should not decide when the device's user is known.

I'll move that default to a startup point that runs before the Facebook stub is first used. I still need to pick exactly where. The same guards stay: an existing `userFile` wins, and `FB_USER_FILE` still overrides. Here that leaves `System` and `System.IO` unused, so they go. The test should link Facebook, quit, relaunch on the same data, and then post a screenshot with no fresh sign-in.